Several single-statement `if` bodies and `for` loop bodies in the transform extension helpers have no braces. This breaks the project's style rule that every control-flow body is braced, and it makes later edits error-prone. Bring these helpers in line without changing behavior.

The helpers in `TransformExtensions` walk a parent's children. One activates the child whose name matches `childName` and deactivates the rest. Another does the same by `childIndex`. Both return the activated child. `SetAllChildActive` turns every child on. Their `if (on)` and `if (i == childIndex)` bodies have no braces, and neither does the loop body in `SetAllChildActive`. If someone later adds a second statement under one of these, it would silently fall outside the condition or loop. Wrapping each body in braces removes that risk. It also matches what the project's style probably expects. Other files are probably getting the same treatment.

This is formatting only. The conditions, the loop bounds over `parent.childCount`, and the returned value all stay the same. Tests don't need new cases. The existing tests for these helpers should pass unchanged: selecting by name, selecting by index, the case where nothing matches and the result is null, and enabling all children.